Looking up a localized string under Mono fails, because the generic resource lookup references WPF's ImageSource even for non-image requests, and PresentationCore is not present there. Text lookups should work under Mono without WPF, so that code and tests relying on localized texts (such as export column titles) get the real strings.

Today the generic lookup checks typeof(T).Equals(typeof(ImageSource)) before deciding how to return the resource, and in that branch it calls getImageSourceFromResource directly. Evaluating typeof(ImageSource) makes the JIT resolve PresentationCore as soon as the method is compiled, so even a plain string lookup throws under Mono. A test workaround that switches on DebugOutputResourceNames to get resource names instead of texts exists only because of this.

I compare the type by its FullName string, "System.Windows.Media.ImageSource", and move the WPF call into a separate small method that returns object. Because the outer method then mentions no WPF type, PresentationCore loads only when an image is really requested. Image lookups keep the same behaviour on Windows. The exporter test can drop its workaround and expect the real column title "Reading number" rather than "readingNumber", and that is what it should check.